Running this ribbon command a second time on the same instance fails to show its dialog. The dialog service is disposed and cleared at the end of each run, so later runs have nothing to work with. Every invocation should show the dialog, not only the first.

Execute uses _Dialog to show its selector. The finally block disposes _Dialog through IDisposable and then clears it. The old comment already admits that a second Execute on the same instance finds it null and cannot show a dialog. If the ribbon keeps this command object and calls it again, which is probably the case, the second click fails. The field is probably set up once, at construction or the first use, and nothing sets it up again.

I'd rather keep the dispose-after-run behavior than stop disposing, since the service probably holds resources for one run only. The fix is to create the service lazily at the top of Execute through _Builder.CreateDialogService() whenever _Dialog is null. I do this before the try block so the finally cleanup still covers it, and I update the comment. A test should call Execute twice on one instance and check that both runs get a fresh dialog service and that each one is disposed.